In the scripted play host, the in-game recharge panel and the JY gift packs cannot be exercised. The recharge button and the JY packs have no working panel behind them, so a player or test that opens them gets nothing usable. Opening the recharge panel should show its eight priced tiers with bonus badges and switch to the cumulative-recharge gift tab with its claim button. A tier click should reach billing, showing the loading spinner meanwhile. The JY packs should open with three claimable rows and a close button. This matters so recharge flows can be tested end to end.

The host builds its UI from code. Prefab builders each assemble a panel with SceneBuilder.BuildPrefab, wire clicks through the Button helper and register the result with Resources under Panel plus a name, as the ItemTip and TitlePanel builders already do. The hub's table is gaining an entry for ChongZhi and an icon code and talk for JYGift, so opening either one will load "GameController/Prefab/Panel/ChongZhi" or ".../JYGift". Nothing registers those paths yet, so I need a builder for each. Both need the hub passed in, and the host will call them right after ItemTip, once the UI Root's UIMsgReceive exists.

BuildPrefab probably gives every referenced field its own new object. That is wrong for several fields. The panel's _UIMsgReceive must be the real hub, not a private copy, so I destroy the copy and assign the hub. The tile (CZPrefab) also comes with its own _UIMsgReceive. I destroy it without replacing it, because the panel probably hands the tiles the hub when it creates them. That assumption still needs a check in ChongZhi. The same goes for CZPrefab, ZENGSONG, CZLB, ItemPrefab and ItemRing. I destroy each generic object and put in a properly built template. The item templates come from the existing SevenDayItem builder, and ItemPrefab and ItemRing each get a separate instance. The eight tier boxes are added to BOX as UISprites. That assumes BOX starts empty, which I should confirm.

Hierarchy matters here, because the code shows and hides parents. TopItem, the claim button and the YLQ stamp go under TopItemAndButton, so the tab hides them together. LQButtonBG goes under LQButton. The spinner's Round and ShaLou go under Loading, so hiding Loading hides both. RingItem is a template holder, so I start it inactive. NGUI clicks need colliders, so the tile and every claim button get a BoxCollider. The tab backgrounds ChongZhiBG and LiBaoBG send chongzhi_click and libao_click, and the gift claim sends Lingqu. YLQ gets an explicit scale, since an unscaled sprite would not show as a stamp.

For JYGift, I fill ItemPanel, LQButton, LQButtonBG and YLQ as three-element arrays with SceneBuilder.Fill. ButtonMSG gets "1", "2" and "3" as the preset claim ids. Each claim button gets a collider, its row handler (shouchuang, meiri or shouchong) and its background as a child. The close button is a child carrying GamePanelOut with the QUITJYPANEL target, which matches the table's close code.

I could instead check in real prefab assets, or have the hub create these panels lazily. But every other panel in the host is built in code and registered, and the hub reference can only exist after the UI Root is built. Keeping the same pattern and call order is simpler and easier to read.

Tests should open the panel through "msg OPENCHONGZHIPANEL". They should check the eight tiles' ingot and price labels, the bonus badges only on the tiers that have one, the selected tab sprite, and that Loading starts hidden. They should check that one IconTalk with code "100" goes to "chongzhi", and that the close message removes the panel. Further tests should cover a tier click producing a single unpaid order through billing, the gift tab appearing as CZLB(Clone) with its claim going out, and the JY packs opening, claiming and closing.